When the HID queue for a device in values mode cannot be created, we silently keep an empty queue handle and later native calls get a zero queue. A failed queue creation should be treated as a failure, so the device does not end up looking like it is listening when it cannot work.

Right now the constructor of HidValueQueue stores whatever IOHIDQueueCreate returns. If that is zero, it only skips RegisterQueueWithDevice and goes on as if nothing went wrong. The object is still built, and later native calls probably receive a zero queue ref. I would rather fail at the source than add zero checks at each later call. Throwing inside the existing try means the catch already logs "Error creating HID queue!", and the creation path then returns null. Keeping the zero check together with registration in one place also makes the rule easier to read.

On the device side, StartValueQueue probably closes the device when it gets no queue. StartListening therefore has to check isOpen right after StartValueQueue and return early, so isListening is never set. The doc comment for it needs updating to match. A test should make IOHIDQueueCreate return zero and check three things: no queue object comes back, RegisterQueueWithDevice is never called, and StartListening leaves isListening false with the device closed.